When the date box holds text that is not a valid date, changing the shift selection or hitting the date handler throws instead of doing nothing. Both shift handlers in each affected form should quietly leave the time window alone until the date parses.

Today cbe_Class_SelectedIndexChanged builds dateBegin and dateEnd from cbe_date.Text. In the sibling form that goes through Convert.ToDateTime, and this one probably does the same, so an empty or half-typed date throws a FormatException out of a UI event. The second handler, which matches the shift by text, has the same exposure in its night and mid branches. Its blank-shift branch only concatenates cbe_date.Text with " 00:00:00" and never parses, so it can't throw and should keep running. So there I guard only when cbe_Class.Text is non-empty.

I'd rather return early on a failed DateTime.TryParse than wrap each branch in try/catch. That keeps the existing window arithmetic untouched and leaves the previous window in place. The comments say both handlers must agree, and the other form has the same pair, so I update all four together. A test should set an unparseable date with each shift and check there is no exception and the fields are unchanged. It should also check that a blank shift still yields the 00:00:00 begin text.